The plugin's main class refers to the same framework types in mixed ways. The reboot path starts the process through a namespace alias, and the cash server directory lookup fully qualifies `Directory` while the neighbouring line does not. This makes the file harder to read. References should be uniform and plain, with no change in behaviour.

Right now `_cashServerDirectory` calls `System.IO.Directory.GetParent`, but the very next field calls `Directory.GetFiles` unqualified, and `Path` is also used bare. That means `System.IO` is already in scope and the full qualification adds nothing. In the delayed reboot task, `Diag.Process.Start(fileReboots)` goes through the `Diag` alias for `System.Diagnostics`. That alias exists only for this one call. I will drop the alias and write plain `Directory` and `Process`.

One thing I still need to check is that `Process` resolves once the alias is gone. There is probably a plain `using System.Diagnostics;` among the imports above the Resto ones. If not, I have to add it. I also need to confirm that no other `Process` type from the Resto API namespaces makes the name ambiguous. If one does, the build will fail and I would keep a qualifier. Behaviour should stay the same: the same directory lookup and the same process start after `Task.Delay(timeToRebootInMinutes)`. A clean build is the real check, so no new test is needed.